The medical-record forms still call their shared helpers through UtilityNorralia: the BMI text, accompanying-disease text, lab-result summary and detail, department name, and the option-allowed check. Those helpers now need to be reached through UtilityMedibox, the helper class the forms are meant to use. The forms also carry many using directives for namespaces they no longer touch, such as Norralia.Common, Norralia.Prop, Bradalia.Utility.Constant and the static LogicKit import. Each form should call the helper class under its current name and keep only the imports it actually uses. The forms should behave exactly as they do now.

In this form, the handler for the accompanying-disease picker writes the ICD10 codes and names onto mMedicalRecord_BenhAn, joined with "|". It then fills txtBenhKemTheo through UtilityNorralia.GetChanTalmefenKemTheo_Text and enables btnSave. The lab-result picker fills txtTomTatCLS_TongKet and TomTatKetQuaCLS_Detail from the same selected list, using UtilityNorralia.GetKetQuaCanLamSang_CoKetQua and its _Detail variant. Other forms make the same kind of calls for GetBMI, GetDepartmentName and CheckOptionChoPhep.

The helpers should be reached through UtilityMedibox, so each call site switches class name and keeps the same method name and arguments. I am treating this as a rename of the call target only. The surrounding behaviour stays as it is: the "|" joins, building both CLS values from one selection, leaving both untouched when the dialog is cancelled, and setting btnSave.Enabled directly. I could keep UtilityNorralia as a forwarding wrapper, but that leaves two names for one thing. Calling UtilityMedibox directly is cleaner. I still need to check that UtilityMedibox is reachable through an import each file keeps, probably Norralia.Utility, and that every method name exists on it with the same signature.

At the same time I am trimming using directives. In this file that means Norralia.Common, Norralia.Prop, Bradalia.Utility.Constant and the static import of Bradalia.Core.LogicKit. Dropping the static import is the riskiest part, because any unqualified call that resolved through LogicKit would stop compiling or bind to something else. I need to confirm nothing in the rest of the file depends on it. The same applies to the other forms, including the static imports of Norralia.ModuleConfig and Norralia.Enum.eSangLoc. The compiler should catch anything missing, and I should search the project for any remaining UtilityNorralia references.

Testing should pin down that the outputs do not change. For given ICD10 code and name strings, txtBenhKemTheo gets the same text as before. For a set of selected service data, both the CLS summary and the detail come out the same. BMI and the department name strings match. CheckOptionChoPhep still returns a non-empty message in the same cases that block saving.